At startup, StartSystem signs in a doctor from the HIS_USER and HIS_PASSWORD environment variables. That is how the current test drives it. A person starting the program should instead get the login dialog and type a staff number and password. A wrong password should show "工号或密码错误！" and leave the dialog open so they can try again. Startup should stop only when they press 取消, and it should then fail with "已取消登录。". After a successful login the doctor, department, doctor groups and hospital must be loaded as they are today.

Today the only test of StartSystem sets HIS_USER to "0001" and HIS_PASSWORD to "1". It then calls StartSystem("Z") and checks the result: the logged-in user is a DoctorEntity with UserId 1001, in 心血管内科, belonging to groups 1 (心内一组, level 2) and 2, at 示范人民医院. Afterwards it calls EndSystem and clears the variables. That covers one happy path with fixed credentials. It says nothing about a mistyped password or a user walking away from the login. Those are the cases that matter once a real dialog is in front of someone.

The behaviour I want is a loop around the dialog. A bad staff number or password produces one error message and the dialog stays up. Only the cancel button ends StartSystem, and it does so with an exception whose message is "已取消登录。". That probably means StartSystem shows the login form modally and re-shows or keeps it open on failure rather than returning. I still need to check how the dialog reports cancel versus a failed attempt.

Testing a modal WinForms dialog is the awkward part. StartSystem blocks inside the dialog's own message loop, so the test cannot act after the call returns. I will start a System.Windows.Forms.Timer before calling StartSystem. Its ticks run on the same UI thread while the modal loop pumps. Each tick looks through Application.OpenForms for a visible form whose type name is FrmLogin. When it finds one, it takes the next scripted step. A step either fills txtUser and txtPassword and presses the form's AcceptButton, or presses the CancelButton when the scripted password is null. I press the buttons through AcceptButton and CancelButton rather than by control name, so the test follows whatever the form declares as its default buttons. I keep a busy flag because pressing accept with a wrong password raises an error message. Showing that message can pump messages and fire the timer again while the click handler is still running, and without the guard two steps could run on top of each other. Steps run only while the dialog is visible and stop when the script runs out, so leftover ticks do nothing.

All of this runs inside Sta.Run, which gives a single-threaded apartment and collects shown messages in Sta.Messages. That lets me assert the exact error text without a real message box blocking. Sta.Run's first argument is "0002" in one test and "0001" in the other. I still need to check what that value sets up and make sure each test passes the one it needs.

The tests should pin down two sequences. In the first, a wrong password for 0001 followed by the right one yields exactly one "工号或密码错误！" message. It then ends with the same doctor, department, groups and hospital as before, so the login path still loads everything. In the second, a wrong password for 0002 followed by cancel makes StartSystem("H") throw with "已取消登录。" after exactly one error message. That shows a failed attempt alone does not end startup. In both tests the timer is disposed and EndSystem is called in finally, so a failing assertion does not leave a live timer or a logged-in session behind for the next test. The environment-variable setup goes away from this test because the dialog now supplies the credentials.

I also need the form to expose txtUser and txtPassword under those names, and the Ui helper from the screen tests to find them. I will confirm that the error text and cancel message in the login code match these strings exactly.